The app settings screen sets up its animation-scale row through a `Selector` on the enum setting row. It assigns a callback for the picked `AnimationScale`, a function that names each option, and the index of the current value. The enum row has no such surface today, so that screen cannot wire the row up this way. The row should accept these typed delegates for any enum, show the chosen value's localized name, open the picker on click, and pass picks to the callback. Then settings screens can configure enum rows in one consistent, readable way.

Today `UISettingEnum` is set up through its existing path, which registers `OpenPicker` with `OnClick` and fills `_enumType`, `_valueChanged` and `_toLocalizedString`. `SetValue<TEnum>` stores the value in `_value.userData`. The settings screen instead assigns lambdas with an explicit `AnimationScale` parameter to `Selector.Callback` and `Selector.ItemNameForIndexFunc`, and sets `Selector.Selection = (int)current`. A property on a non-generic row cannot be generic over the enum, so I plan to type the two delegates as plain `Delegate`. An explicitly typed lambda converts to that. Whenever either is assigned, the row reads the enum type from the delegate's first parameter, and ignores a delegate whose first parameter is not an enum. It then routes `_valueChanged` and `_toLocalizedString` through `DynamicInvoke`. The cost of reflection is irrelevant for a click-driven picker.

Either delegate may be assigned first. The routing always reads whatever is currently stored, so the name function being null just leaves `_toLocalizedString` null until it arrives. A flag keeps `OpenPicker` from being registered twice on repeated assignments. That flag is not set by the older setup path, though, so I still need to check that no row uses both paths. `Selection` maps an index into `Enum.GetValues`, which orders values by their numeric value rather than by declaration. The screen's `(int)current` therefore only matches if the `AnimationScale` values run from 0 without gaps, which its comment already warns about. An out-of-range index will throw from `GetValue`. Setting `Selection` before any delegate is a silent no-op, and reading it then returns -1.

Tests should check the following. Assigning the typed callback and a pick invokes it with the enum value. The row's text uses the name function. `Selection` set and read round-trips. `Selection` returns -1 before any delegate is assigned. Assigning both delegates still opens the picker once per click.